Muting a game in the library does not reliably hide its news. Stories fetched for a game carry the site file's key, not the library game's title. Mutes and the news cards both match on the title, so a muted game's stories can still appear in the headlines. Stories fetched for a library game should carry that game's title, so mutes apply and cards show the right game.

When the refresher visits a game, it stores whatever news and patch stories it gets into newsMap and patchMap under the game's key. It substitutes an empty array when nothing comes back, so "fetched, nothing" stays distinct from "not fetched". The digest path hands its news and patches straight to NewsStore.BuildDigest. The stories are probably tagged by SiteApi with the site file's key, while mutes and cards look things up by title. As a result, a muted "Dota 2" has stories whose GameTitle never matches "Dota 2". I could change SiteApi, but it only knows the file and not the library game. The refresher is the place that knows both the key and game.Title.

I'll add a small helper. It turns null into an empty array, as the stores need, and stamps each story's GameTitle with the game's title. I'll use it both when filling the maps and on the BuildDigest call, so the cached and digest paths agree. It changes the stories in place, which is probably fine because the refresher owns freshly fetched objects. A test should mute "Dota 2", serve one news item for its key, and then check two things: that the story in NewsByKey carries "Dota 2" as its title, and that Headlines is empty.